In the entry list, the colour swatch shown next to an entry can end up belonging to a different entry, for example after the items are reordered or sorted. The locked/disabled variant can also point at the wrong swatch. Changing an entry's colour can repaint another entry's swatch too. Each entry should always show its own colour, both in the normal and the locked state, whatever position it currently has in the list.

Right now `UpdateImageIndices` assigns each item the image index `i`, or `i + lstvw.Items.Count` when the entry is locked and `UIShowDisabledPresets` is on. That assumes the item at row `i` owns swatch `i` in `imgColors`, which breaks once rows stop matching their original order. The colour-change handler makes the same assumption: it overwrites `imgColors.Images[lstvw.SelectedIndices[0]]`, so it can replace the wrong bitmap. The image list seems to hold a normal half followed by a locked half, so an item's own colour slot comes from its current `ImageIndex` modulo half the image count.

I'll derive `colorIndex` that way, then pick `colorIndex` or `colorIndex + colorCount` depending on lock state. The colour handler will write to the slot computed from the selected item's `ImageIndex` the same way. I keep the redraw by row index, since that is a row position. This relies on `imgColors` holding exactly two halves of equal size, and on every item already having a valid `ImageIndex` when this runs. I still need to check where those swatches are first filled. A test should reorder the items, toggle lock and show-disabled, change one entry's colour, and check that every row keeps its own swatch.